When a map world is entered, it is built using climate-specific resources that have not been loaded yet. That can leave the wrong or missing objects in the world, or fail outright. The world's resources should be defined by its climate before anything in the world is generated from them.

In WorldBase's setup, the code first reads the Field's scale. It then calls CreateMission() to lay out the missions and get the field rectangle, and resizes the field from that rectangle. It also assigns the BG material by Climate. Only after all that does it call SetResourceByClimate(), the step that defines which objects the world contains. CreateMission probably places missions, paths and parts from those per-climate resources, so at that point it reads definitions that are still empty or left over from an earlier world.

The fix is to call SetResourceByClimate() before CreateMission(), right after the Field's scale is read. I am not putting a guard inside CreateMission, because the resource step depends only on Climate, so calling it earlier is enough. I still need to check that SetResourceByClimate doesn't depend on the field being resized or on the BG material, since both now come after it. A test should enter world 1's map and check that missions, paths and map parts exist, with no engine errors.